Projector configuration has three bugs. A cloned projector loses its rotation setting. The rotation scale factor misbehaves at angles beyond 90°, so it stops staying between about 0.707 and 1. Blanking a frame with no points crashes on the empty array. Copies should keep their rotation, the scale should repeat every quarter turn so rotated output stays in bounds, and empty frames should go through blind-spot handling without failing.

The clone method copies BlankedPointSpacing, LightBeforeBlank, Name and BlindSpots, but not RotationAngle. So a clone renders unrotated, or at whatever default rotation it starts with. I'll copy RotationAngle alongside the other fields. I should check whether assigning it runs the setter that recomputes Sin, Cos and RotationScale from RotationIndex. It probably does, which is what keeps the clone consistent. In that setter, the scale is cos45°/cos(45°−|θ|). Once |θ| passes 135°, the denominator reaches zero and then goes negative, so the scale blows up or flips sign. The square fitting inside a rotated square repeats every 90°, so reducing |θ| modulo π/2 before subtracting from π/4 gives the correct periodic factor. Clamping the angle would also avoid the blow-up, but it would scale correctly only up to 90°, so I'm not doing that. An exact multiple of 90° then maps to 0 and yields a scale of 1, as wanted.

The blind-spot routine seeds each outline's dark path from coordinates[coordinates.Length - 1], and an empty frame indexes −1. When the frame is empty I'll seed from a black point at the origin, built with ColoredPoint(0, 0, 0, B). The rest of the loop works from TempList, which will be empty, so that should be fine.

Tests should cover three things. A clone should keep its RotationAngle. RotationScale at 0°, 45°, 90°, 135° and 180° should come out as roughly 1, 0.707, 1, 0.707 and 1. An empty frame passed through blind-spot processing should not throw.